GUI identities across the code are bare integers such as 104, 116, 101 and 121. They are scattered through GUIManager, the individual GUI classes and the callers that open, find or close them. That makes it hard to tell which window a check refers to. It also makes it easy to mistype or drift out of sync. Every GUI id should be referred to by a readable, centrally defined name, with behaviour unchanged.

Today GUIManager tests ids by literal value. After opening a window, in both the fresh-open path and the existing-node refocus path, it fires the new-player guide trigger (MyGuide.ETrigger.EOpenGUI) unless iUiId is 116, which is the PackageGUI. SpecialGUIOpen and both SpecialGUIClose overloads treat 104, the tips-info window, specially by keeping it in the tipsInfoGUIs list. A reader has to know that mapping by heart. Each GUI class sets its own iUiId in Init to another literal, and other code uses the same literals for FindGUI, CloseGUI and switch cases. MainGUI even sets its id from an unrelated constant, EVENT_FLEE. Nothing ties the number in a check to the class that owns it.

I'll gather the ids as named constants on a single GUIDef class and use them everywhere: in these manager checks, in every GUI's Init, and in the callers. Switch statements in MainGUI and OpenUITrigger branch on these ids, so the names have to be compile-time consts, not static readonly fields. An enum would push casts onto every iUiId comparison and every ToString passed to the guide trigger. The values have to stay exactly the same. Guide triggers key on iUiId.ToString(), so any renumbering would silently break guide data. MainGUI's id in particular should come out as 101, matching the check in IGUI. The remaining raw ids in files I haven't touched still need a sweep. A test should confirm that the package window still skips the guide trigger and that tips windows still open and close through tipsInfoGUIs.